The photo list can't be reordered by hand. The window accepts only files dropped in from outside, so the only way to change the order of loaded photos is to remove and reload them. Users should be able to drag the selected rows to a new place in the list. Dropping on a row should put them before that row, and dropping anywhere else should put them at the end. Clicking into a row's name box must still edit the name rather than start a drag. Separately, when a template finishes preparing, the status should say so instead of showing nothing.

Right now `Window_OnDrop` only looks for `DataFormats.FileDrop`. It keeps the paths that exist and passes them to `LoadPhotosAsync`. Nothing in the window starts a drag from `PhotoList`, so there is no way to move photos that are already loaded. To reorder, I have to start a drag from the list myself and then recognise that drag when it lands.

To start the drag, I record the press point in a preview left-button-down handler on `PhotoList`. I only record it if the press hits a `ListViewItem`, which I find with `ItemsControl.ContainerFromElement`, and only if the press is not inside a `TextBox`. The name box needs normal mouse behaviour for selecting text, so a press there must never become a drag. My `TextBox` check walks up through `VisualTreeHelper`. For nodes that aren't `Visual`, such as text elements, it falls back to `LogicalTreeHelper`, because the visual helper would throw on them. In the preview mouse-move handler, I start only while the left button is held, the view model `IsIdle`, and the pointer has moved past `SystemParameters.MinimumHorizontalDragDistance` or the vertical equivalent. Then I clear the stored point and call `DoDragDrop`. Reordering in the middle of a load would probably fight with the busy work, which is why I check `IsIdle`.

I put the payload under the format `typeof(PhotoViewModel[])` and fill it from `SelectedPhotos()`. That keeps it separate from the file-drop format. The drop handler checks for this format first and only then falls back to file paths, so dropping files from outside still works the same way. For the target, I map `e.OriginalSource` back to its row and use `ItemContainerGenerator.IndexFromContainer`. If the drop doesn't land on a row, I use `_viewModel.Photos.Count`, which means the end of the list. I then call `_viewModel.MovePhotos(moving, target)`. I still need to check that `MovePhotos` reads the index as "before this row" in the original positions. Moving items that sit above the target shifts the indices, and dropping onto one of the moving rows is an easy case to get wrong.

There is also a selection edge case. With extended selection, pressing on a row that is already selected may reduce the selection before the drag threshold is reached. If so, only one photo would move. This probably needs a try with the real selection mode.

Second, a small gap. After `PrepareTemplateAsync` runs through `RunBusyAsync`, nothing tells the user it finished. `RunBusyAsync` returns a success flag, so I can set `Status` to "양식을 준비했습니다." only when that flag is true. A cancelled or failed run then leaves whatever status it set on its own.

Tests should cover the following:
- dropping on row N inserts the photos before it
- dropping on empty space appends them
- a multi-photo move keeps the photos in their relative order
- a press inside the name box never starts a drag
- external file drops still load photos
- the template status appears only on success